Two methods in GUI_GamePlay use a local variable named `temp`. One holds the first pending level-up reward used to build the class-up popup, and the other holds the single-song list passed to the random-play data. The generic name hides what each value is and makes these spots harder to read and maintain. Behaviour should stay exactly the same.

In the class-up popup code, `temp` holds `m_listLevelUpReward[0]`, a `LevelUpReward`. Its `now_level` is cast to `GlobalEnum.CLASS_TYPE` for `info.classType`, and the object itself goes into `info.reward`. In the random-song handler, `temp` is a `List<_GetMusicInfobyAlbumIDX>` with one entry, the music info built from the packet. It is handed to `g_NowPlayData.SavePlayData` together with index 0 and `packet.album_idx`. In both places the name says nothing about the contents. I'll call the first `reward`, matching the `info.reward` field it feeds, and the second `musicList`, since it is the list of songs being saved as play data.

This is a pure rename of locals, so it stays inside each method. I'd still check that neither new name shadows or clashes with an existing field or local in those methods; nothing in the surrounding lines does. No other file or caller is touched. There is no new behaviour to test. At most, a build plus a quick look at the level-up popup and the random-play path confirms they still act as before.